The championship animation on the level select screen picks its colour straight from the cell configurations by group number. Once there are more groups than configurations, it reads past the end of the array. It should reuse the colours in a cycle, the same way the table cells do.

Today the championship block in LevelSelectScreen sets m_championshipAnimationText's text from "LevelSelect.Level" plus groupId - 1. It then takes the colour from m_cellConfig.Configurations[groupId - 1] with no wrapping. The comment there admits that this only works while groupId - 1 stays inside the array. The cells wrap their configuration index with a modulo, so a level list longer than the configuration list renders fine in the table. The championship animation for a high group would then throw an index out of range. The fix is to apply the same modulo by Configurations.Length. That keeps the colour of the animation and its backgrounds matched to the cell colour for that group. I will not clamp to the last entry, because a clamped colour would differ from the cells.

A few edge cases still need thought. An empty Configurations array would make the modulo divide by zero. I believe that is a setup error, not a case to guard against here. The modulo also does nothing for a negative groupId - 1, so groupId must be at least 1. A test should pin down that a groupId one past the number of configurations uses the first configuration's BackgroundColor, and that this colour reaches the text, the background and the cup background.